The DATE function currently throws instead of returning a value or #NUM! when it gets a month of zero or less, or a day of zero or less. Spreadsheet users expect these to roll backwards, as spreadsheets do. A month of 0 should mean December of the prior year, and a day of 0 should mean the last day of the prior month. Results that would fall before 1900 should give a #NUM! error rather than an exception.

Today the loop in Evaluate works out yearOffset as (month - 1) / 12 and only applies it when it is positive. C# integer division truncates toward zero, so month 0 or a negative month leaves month unchanged, and DateTime.DaysInMonth then throws on it. Day values below 1 reach new System.DateTime(year, month, day) untouched, and that throws too. The fix is to use floored division: decrement yearOffset when adjMo % 12 is negative, apply it whenever it is nonzero, and derive month as adjMo - yearOffset * 12 + 1. That keeps month in 1..12 for any input. Because the year can now drop, the in-loop guard must reject year < 1 as well as year >= 10000, since DaysInMonth throws outside that range.

For the day, I build the date from the first of the month and then AddDays(day - 1). This avoids handling month underflow twice by hand. I keep the existing forward-carry loop as it is rather than rewriting everything around AddDays. Before adding a non-positive day, I compare the distance from 1900-01-01 against 1 - day and return #NUM! if the result would land before 1900. A year below 1900 may still be valid at the loop check, because day carry can raise it later, so the final guard belongs after the loop. Tests should cover these cases: month 0 gives December of the prior year, month -11 gives January of the prior year, day 0 gives the last day of the prior month, day 0 in January 1900 gives #NUM!, and a very negative month gives #NUM!.